Converting Word, Excel or PowerPoint files to plain text does not work today. The office-to-PDF step behind it yields nothing, so a page count or text output never appears. Users need .docx, .xlsx and .pptx sources to produce readable .txt files.

Right now OtherConvertBase returns 0 from GetPageCount and null from GetPDFDocument. DocToPDF, ExcelToPDF and PptToPDF are all stubs that also return null. Any office-to-text path built on them therefore has no document to read. I'll make GetPDFDocument switch on GetConvertFomart: Doc2Pdf goes to DocToPDF, Excel2Pdf goes to ExcelToPDF, and everything else falls to PptToPDF. Each helper loads the source with the matching Aspose library (Words, Cells or Slides), saves it as PDF into a MemoryStream, rewinds the stream and wraps it in a PDF Document. This keeps the rest of the pipeline working on one PDF type and avoids writing temporary files. GetPageCount can then just return the page count of that document.

The default branch sends any format it doesn't recognise to Slides. That is worth a look, and I still need to check how the Other2TXT path picks the format.

The test should run a .docx, an .xlsx and a .pptx sample through ConvertFormat.Other2TXT. For each, it should assert a Done status and check for a known phrase in the output text. This pins down that real content comes through, not just that a file was created.